When I press start on a workout that may be linked to a challenge, the controller first fetches the workout's challenges, the workout details and the user profile. If any of those fetches fails, nothing happens: the workout never starts and the error is silently lost, because the method is async void. The challenge lookup should never block the workout. If it fails, the failure should be logged so we can diagnose it, and the workout should start as if no challenge were offered. The existing join prompt should stay the same when the lookups succeed.

Right now CheckAndJoinChallenge in WorkoutDetailActionButtonsController awaits three calls in sequence: challengeManager.GetWorkoutChallengesAsync, workoutManager.GetWorkoutAsync and the user profile manager's GetUserAsync. If there is an unsigned first challenge, it shows ChallengeJoinQuestionDialog, which gets the callback as its skip action. Otherwise it calls callback directly. The method is async void, and its own doc comment admits that exceptions are not observed by the caller. Any throw from those awaits therefore escapes before callback is reached, and the user's start press does nothing.

My fix wraps the lookups and the dialog setup in a try block. When the dialog is shown, I return early, because the dialog now owns the callback through its skip path and the registration action. Every other path falls through to a single callback() after the try/catch: no challenge, an already-signed challenge, or an exception. The catch logs through a new static NLog logger obtained from SydenorLogger.GetLogger(), with the workout id and the message, so the failure shows up without being surfaced to the user. I could have converted the method to return a Task and let callers handle the error. But the callers treat it as fire-and-forget, and the desired behaviour is to start anyway, so catching here is simpler and keeps the call sites unchanged. The doc comment should describe the new behaviour instead of the old warning.

One edge case needs care. If the dialog is created and an exception happens afterwards, for example inside SetWorkout or ShowDialog, the catch still falls through to callback, and the workout could start while a half-built dialog exists. That seems acceptable compared to a dead button. The background RegisterToChallengeAsync(...).AsyncCall() stays as it is, and its errors are handled elsewhere. The workout-details and user lookups still run even when there is no challenge, so they can fail an otherwise challenge-free start. The catch now covers that case too.

WorkoutControlComponent has the same pattern around GetWorkoutChallengesAsync, and its comment notes a missing guard, so it gets the equivalent treatment: a logger and a try/catch that leaves challenge null on failure. Tests should pin down three things. A throwing challenge manager, workout manager or profile manager still invokes callback exactly once and logs an error. An unsigned challenge shows the dialog and does not invoke callback immediately. A signed challenge or an empty list invokes callback directly.